In the Dice script, the private Vector3 that holds the random push applied to the die has a truncated, misleading name that reads like a typo of "tilt". It should be renamed so it clearly says it is the random force passed to the Rigidbody. Behaviour must not change.

The Dice class keeps three private Vector3 fields: tilt, deltaTilt, and randomTil. Despite its name, randomTil has nothing to do with tilting. It is filled with a signed random value per axis, with x and z drawn from Random.Range(40, 60) and y from Random.Range(10, 20). The integer overloads exclude the maximum, as the existing comment notes. The vector is then scaled by speed and Time.deltaTime and passed to Rigidbody.AddForce. Next to tilt and deltaTilt, the name suggests it is a third tilt value, which invites confusion when reading or extending the roll logic. I will call it randomForce, because that describes what it is actually used for.

The field is private, so I only need to update its declaration and the four places where it is used in the roll method. Probably nothing else in the project refers to it, but a quick search is worth doing to be sure. The ranges, the signs, the scaling, and the AddForce call all stay exactly as they are. No test is needed beyond confirming that the project compiles and that the die still rolls as before.